In the arena stages, nothing keeps a character on its own half of the court: the player can walk straight across the middle line into the other side. The middle line should stop characters, but thrown balls must still fly across it, or play breaks.

Right now Game.Start resets EngineHost, creates the data folder, sets the persistent data path and registers the scenes, but it sets up no layer collision rules. The arena's midWall is only a transform marking z = 5 from the stage's player spot, with no collider. So the player walks through. If I just give midWall a BoxCollider, it would also block balls, since they sit on the Default layer. Projectile-specific checks in the ball scripts would be fiddly. The cleaner route is to put the barrier on its own layer, which I name once as a constant in Game. A single Physics.IgnoreLayerCollision between layer 0 and that layer, set up when the game starts, then lets balls through while characters, on layer 8, still collide.

Other files change with this. The arena builder needs a thin BoxCollider on midWall, on the new layer. The character factory has to set layer 8, which matches what the scripts do for the agents they place. The test should hold the player still short of midWall after he pushes forward. After the swipe throw, his ball has to end up well past the line.